The test suite answers Mono's Open/Save file dialogs in two places, and each has its own copy of the helper. This test class has a private AnswerFileDialog. Another test class has a private SaveAs that does the same thing with slightly different code. Duplicating this fragile reflection-based dialog driving means a fix in one copy won't reach the other. There should be a single shared way for any UI test to answer the next file dialog with a path, and every test that drives a file dialog should use it.

Today this class has a static AnswerFileDialog(path). It starts a WinForms Timer with a 100 ms interval, and on each tick it looks in Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it disposes the timer, reads the private "owner" field to reach the FileDialog, sets the private "fileNameComboBox" text, and clicks "openSaveButton". The other test class has SaveAs, which does the same thing, except it calls timer.Stop() instead of Dispose() and uses a small lambda to fetch the fields. Both depend on Mono internals. If a field name changes, two copies break, or only one gets fixed.

UiScript already holds the static helpers the tests share, such as Click, Get and setting a control's text, so the dialog answerer belongs there as a public static method. I'll keep the body of this class's version, with Dispose on success, and fully qualify System.Windows.Forms.Timer. That name is probably ambiguous in UiScript's file, the way it already is where SaveAs lives. UiScript also needs using directives for Linq and Reflection if it doesn't already have them.

The call sites then change. The two calls here become UiScript.AnswerFileDialog. The other class's two SaveAs calls switch over too, in the MAC filter save and the station log save. Then SaveAs and the local helper are deleted. Behaviour should stay the same, so the existing tests pin it down. The CSV-add and save-ref flows here, and the File.Exists(csv) conditions in the other class, should still pass unchanged. That shows the shared helper finds and answers the dialog just as both old copies did.